The .NET bindings for the power line module expose managed classes such as Unit and Connector. These classes need native support to hand their base classes the correct pointer when they are built, and to free the native object when they are disposed. That support is missing today, so the power line wrapper hierarchy cannot be built or torn down properly. This affects dimensions, connectors, actuators, generators, PowerLine itself, connections and the vector and side helpers. The managed power line types should be constructible and disposable like the rest of the AGX .NET API.

The agxPowerLine interop class is a partial class that declares the extern entry points into agxDotNetRuntime. Right now its tail holds constructors such as new_WireWinchActuator. The wrapper classes that depend on it, for example Unit deriving from agx.Referenced and Connector deriving from Unit, call two kinds of functions. Their constructors pass the raw pointer through a per-class SWIGUpcast before calling the base constructor, and ReconfigureSwigPointer does the same. The non-referenced branch of Dispose calls a per-class delete function. Unit needs Unit_SWIGUpcast and delete_Unit, and Connector needs Connector_SWIGUpcast and delete_Connector. If the interop class does not declare these, the wrappers do not compile.

The upcast is needed, not just a convenience. With C++ inheritance, and especially multiple inheritance, a pointer to a derived object does not always equal the pointer to its base subobject. Each level of the managed hierarchy keeps its own swigCPtr. So each level must get its base pointer from a native cast, and the managed code cannot reinterpret the same IntPtr. That is why I want one upcast per class in the chain, each taking and returning an IntPtr. The delete functions take a HandleRef, which matches how Dispose passes swigCPtr.

I am following the existing naming pattern, CSharp_agxPowerLine_<Class>_SWIGUpcast and CSharp_agxPowerLine_delete_<Class>, and keeping the declarations in this module's interop class. I could put them in a separate partial file; the agx module gets its own new file for the agxLookupTable pair. But for agxPowerLine, the hydraulics and drive train modules, and the evmeTor wire pieces, the natural place is next to each module's existing declarations. I am covering the whole set the power line wrappers need: Unit, RotationalUnit, TranslationalUnit, Connector, RotationalConnector, ActuatorConnector, Actuator1DOF, PhysicalDimension, RotationalDimension, TranslationalDimension, DimensionState, PhysicalDimensionMultiBodyConstraintImplementation, PowerGenerator, PowerLine and Connection.

DimensionAndSide and DimensionTypeVector are an edge case. They probably sit at the root of their own small hierarchies rather than deriving from another wrapped class, so they get only a delete function and no upcast. I need to check this against their wrapper classes: if either one turns out to have a wrapped base, it will need an upcast too. Dispose in these wrappers checks isReferencedClass() first. For Referenced types the delete path is normally skipped in favour of unreference(), but the delete entry point still has to exist because the code references it.

Other pieces must change with this. The native runtime has to export every symbol with exactly these names, or the first call raises an EntryPointNotFoundException at run time rather than a compile error. The hydraulics interop gets the same treatment for FlowUnit and RotationalFlowConnector, since those derive from power line types. Drive train needs it for Shaft, SlipGear and PidControlledEngine, and evmeTor for the wire, node and winch controller types. The agx interop gets agxLookupTable's pair. The remaining wrapper classes for the power line types still need a look to confirm that each one refers only to names declared here.

A test should construct each power line wrapper from a native pointer and check that getCPtr returns the derived pointer. It should also check that the base class's view of the pointer matches what the native upcast returns. It should dispose wrappers on both the owned, non-referenced path and the referenced path without errors. It should also call swigRelease on an object that does not own its memory and confirm it still throws the "Cannot release ownership" ApplicationException. A simple smoke test that resolves every declared entry point would catch naming mismatches with the native library.